In `EnemyFactory.CreateEnemy`, the local that holds the spawned enemy `GameObject` is called `changeArgument`. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and the method's behaviour must stay exactly the same.

Right now `CreateEnemy` asks `Factory.instance.CreateEnemy(inEnemyEnum, true)` for a `GameObject` and stores it in `changeArgument`. It then uses that local twice: once to get the `_Enemy` component, and once to build a new `Node`. After that it sets the node's `id`, calls `SetNode`, and calls `SetObjectId` with `inId`. The name `changeArgument` reads like it is a parameter or some kind of event payload, but it is really just the enemy's game object. That misleads anyone reading the method.

I'm renaming it to `enemyObject`. It sits next to `tempEnemy` and `tempNode` and clearly says what it holds. I'm not renaming those two as well, because I want this change to stay small. The local is only used inside this method, so the rename stays inside it too, and nothing else has to change. Behaviour doesn't change, so no new test is needed. Any existing enemy-creation tests should still pass as they are.